The codebase is inconsistent about how it names types. Some places use `global::` prefixes or fully qualified names such as `Microsoft.UI.Xaml.Application` and `global::Microsoft.UI.Dispatching.DispatcherQueue` even when a matching `using` is already present. Some files use aliases like `SystemEnvironment` and `SystemPath`, and the application class ends with a stray `};`. This makes the code noisier than it needs to be and harder to scan. I want these names written in their short form wherever that is unambiguous, keeping only the qualification that is actually needed. Behaviour must stay exactly the same.

In the App class, the base type is written as `global::Microsoft.UI.Xaml.Application` and the `_filaInterface` field as `global::Microsoft.UI.Dispatching.DispatcherQueue`, even though `Microsoft.UI.Dispatching` is already imported. `OnLaunched` spells out `Microsoft.UI.Xaml.LaunchActivatedEventArgs`, and `DefinirIdiomaDoWinUI` and `App_UnhandledException` both carry a `global::` prefix. The class also closes with `};`. None of this changes what the code does; it is leftover verbosity. The other files have the same kind of clutter, which is why I am tidying them together.

My plan is to import `Microsoft.UI.Xaml` once, so that `Application` and `LaunchActivatedEventArgs` can be written bare. `DispatcherQueue` resolves through the existing `Microsoft.UI.Dispatching` import. I cannot shorten everything blindly, though. `UnhandledExceptionEventArgs` also exists as `System.UnhandledExceptionEventArgs`, and `System` is probably imported implicitly. That name keeps its `Microsoft.UI.Xaml.` qualification, since a bare name would be ambiguous. For `ApplicationLanguages` I drop only the `global::` and keep `Microsoft.Windows.Globalization.` rather than adding a `using` for a single call. Dropping `global::` is fine as long as nothing under the `MusicPlayer` namespace is itself named `Microsoft` or `Windows`; that is worth a quick check. I also need to confirm nothing in the App file imports `Windows.ApplicationModel.Activation`, because that namespace has its own `LaunchActivatedEventArgs` and would clash with the bare name.

There is no runtime behaviour to test. The real check is that the project still compiles with no new ambiguity errors. The `OnLaunched` override must still bind to the WinUI base method, and the `UnhandledException` handler must still match the WinUI event's delegate signature. Removing the trailing semicolon after the class is purely cosmetic.